The Network Settings page's directory server form does not show the server, port, domain or sign-in account, and saving it does not store them. The form should load these from the network settings and save any edits. A blank password should keep the stored one.

Today MapToModel leaves DomainPassword null and maps nothing else by hand. MapToDomain only runs SafeMapper.Map. The view model's ServerName, ServerPort, DomainName, Username and Password have no counterparts of the same name on the NetworkSettings domain, so the mapper probably fills none of them. To fix this I map them by hand in both directions: Hostname, Port, ServiceUsername, and the directory's Domain under NetworkSecurity.ActiveDirectoryInfo. I keep these assignments after SafeMapper so its defaults cannot undo them. I could rename the view model properties instead, but the page's form already uses these names.

There are two edge cases. When reading, NetworkSecurity or ActiveDirectoryInfo may be null, so I use null-conditional access. When writing, I set Domain only if that object exists rather than creating one. The password is never sent back to the page. I copy it to ServicePassword only when the posted value is not empty, so a blank field keeps the stored password.

The new POST Edit action calls MapToDomain. A test should check both mapping directions, that a null ActiveDirectoryInfo does not throw, and that an empty password leaves ServicePassword as it was.